In the components form, several handlers store the boolean result of a call in a local named `flag` just to test it on the next line. This happens for print and preview, for saving an edited component, and for searching by name. The name tells the reader nothing, and the pattern repeats in each handler. These spots should read more directly while showing the same warnings in the same cases.

Today the print/preview branch calls `objPrint.Preview(lstComponents)` or `objPrint.Print(lstComponents)`, puts the result in `bool flag`, and shows the "PrinterNotAvailable" warning when it is false. The edit path does the same with `DB.ComponentEdit(objComp)`, showing "FailedSave" and returning. The name search does it with `DB.ComponentsLoad(FilterObj, collect)`, showing "OperationFailed" and returning. In each case `flag` is used once, right after it is set. It adds a line and a meaningless name. I could rename it to something like `saved` or `loaded`, but the call itself already says what is checked, so I will put the call straight into the `if (!...)` condition.

Order of evaluation is the only thing to watch. In the edit handler, a comment about failure behaviour sits between the call and the `if`. Moving the call into the condition keeps it after the same earlier statements and before the message box, so the side effects and their timing stay the same. The comment can stay above the `if`. As far as these lines go, the return values are not used anywhere else. No other files need changes. A test, if any, should confirm that each warning and its caption still appear only when the call returns false, and that a failed edit or search still returns early.